In GetAdvertisingIdAsync, the boolean returned by Application.RequestAdvertisingIdentifierAsync is stored as requestCompleted. That name is misleading: the value says whether the request was started, not whether it finished. The name should match the meaning so readers don't misjudge when the callback is awaited.

GetAdvertisingIdAsync creates a TaskCompletionSource, calls Application.RequestAdvertisingIdentifierAsync with a delegate that logs the advertising ID, the tracking flag and the error, and keeps the returned bool in requestCompleted. When that bool is true, the method awaits requestIdTcs.Task. The nearby comment already says the callback is awaited only when the request was started, and that a null result sends the caller to the device-id fallback. So the bool means "started". Calling it "completed" suggests the result is already there, which conflicts with awaiting the task right afterwards.

The fix is only a rename to requestStarted, both where it is declared and in the if check. The branch logic, the callback and the fallback path stay the same. I'm not touching the comment, since it already describes the right meaning. The variable is local, so nothing else depends on the name and no caller needs changes. Behaviour doesn't change, so no new test is needed. Any existing test should still show that a false return gives the null fallback and a true return waits for the callback.